In the "Add Group" dialog for a resource, pressing the button with no group chosen sends nothing and leaves the dialog open. It still reports success, so the user can see "Saved successfully" although no grant was made. It should not count as a save.

Today OnSave in the add-group-to-resource dialog returns false only when there is no OrgService or when the grant call fails. The MudDialog.Close() call and the send happen only inside the branch where a group with a non-zero id was chosen. Outside that branch the method falls through to a final return true. So when no group is selected, nothing is sent and the dialog stays open, but the button still gets true. That is probably what shows the success message. The doc comment and the inline comment even describe this, saying true is still returned.

The fix is to return true right after MudDialog.Close() inside the chosen-group branch and to end the method with return false. Doing it this way keeps the existing early false returns for the missing OrgService and the failed grant, and makes the empty-selection path the only new false. Both comments need updating so they match.

A test should open the dialog with no group chosen and press "Add Group". It should then check that "Saved successfully" does not appear, that "Select Group and Permission" is still shown, and that the number of grants in the database is unchanged.